The code-share test for a new route opens the competitor list before the competitor routes have arrived. The list can then be built empty or incomplete, and the "Red Crane Air" row may be missing. The test should wait for the competitors and only then open the list, so it passes reliably.

Today the test goes from MakeRoute straight to ViewCompetitor(0) and then to CompetitorList. Only after that does it wait for gl.CompetitorRouteNum[0] to reach 1. The MakeRoute screen asks for the competitors, and the answer probably comes back asynchronously. So the CompetitorList can be built before any competitor exists. The lookup for the row whose textCompany is "Red Crane Air" uses Single, and it throws when that row was never made. The test's result then depends on timing.

The fix is to keep a reference to the MakeRoute screen and wait with the existing Until on CompetitorRouteNum[0] == 1. Only after that do I call ViewCompetitor(0) on the saved screen and confirm CompetitorList. I change only the order in the test. I do not make the list refresh itself, because the list is supposed to show what has arrived when it opens. The rest of the test stays as it is: it still checks that buttonCodeShare is active and then calls RequestCodeShare.